Exporting a graph with ExcelReportHelper.GraphExportExcel changes the caller's graph. After the export, the first root's child list holds more nodes than it did before. The export should only read the graph, so that callers can reuse it or export it again.

When the helper numbers the first-level nodes, it sets lstTmpJnode directly to _jnodeRoot.children. It then walks that list in a for loop bounded by lstTmpJnode.Count. The loop probably appends deeper nodes to the same list as a breadth-first queue, so those nodes land in the root's real children list. In the test graph, "b" is probably a child of "a". After an export it would then show up as a sibling of "a" and "d" under the root.

The simplest fix is to make the queue a new List<BritezaGraphNode> copied from _jnodeRoot.children. The walk keeps its order and its numbering, and the original list is left alone. The NPOI variant instead wraps the root in a new temporary node, but a list copy is enough here because the queue is the only thing being mutated. The existing index and prefix test should keep the graph in a local variable and check that graph.roots[0].children still gives exactly "a" and "d" by name after the export. It should also still check the written A and B columns.